Several shared MEKM3 enums carry extra alias members: a second name with a Description attribute pointing at a member that already exists. Because the aliases share values with the real members, the name that comes out of formatting or parsing a value can be the alias rather than the proper one. Meanwhile the order-condition flags and the key-switch actions lack values that the polling and proxy code needs. The enums should have one clear name per value again, and they should contain the missing condition bits and key-switch action codes so callers can use real, documented members.

Today the drivers enum ends with `_All`, followed by `FINANCE = FinanceCalc`, which carries a Description of "FinanceCalc". It is an alias kept for callers such as MekmInternalWorkerFinanceCalc. The related enums follow the same pattern, with names like RESET, WORKER and Waiting for order states, IsLoggedOn, Locked and NONE for module status bits, and Wait and ModulNotFound for order results. Each alias duplicates an existing value. In .NET, a name looked up for a value that several members share is probably not guaranteed to be the canonical one, so logs, UI text and stored strings can show the wrong name. I want to remove FINANCE here and let the aliases in the other enums go as well. Any caller still using an alias then needs to switch to the real member, and I still need to check who uses FINANCE.

The order-condition enum stops at `All = 0xFF`, and the polling and proxy code needs more than that. Some values are module conditions that fall inside All: `Manipulated` (0x02) and `MasterModul` (0x40). Others are options for the Auto*Conditions settings and sit above 0xFF on purpose, so that All never includes them: NotStopUserPolling, ManipulationMask and NeedUpdateMask. The last group, ServiceTransponder and LockLog, describe the last log entry and are set by the proxies' GetOrderConditions. I could have kept the option bits in a separate enum. However, the doc comments describe them as options of the same Auto*Conditions values, so they belong in the same flags word. I document for each value who reads it and who sets it, and I note which ones no caller sets yet. `All` needs a trailing comma now that members follow it.

For the action enum, the key-switch actions 0x30A to 0x30D put a sub-action above the action's 12 bits. I am adding OnKey_2_999, OnKey_3_999 and OnKey_4_999 as 0x2030D, 0x3030D and 0x4030D, and OffKey_user_reset_0 as 0x1030A. Code that masks actions to their low 12 bits will still see 0x30D or 0x30A, which is the intent, but any code that compares whole values needs a look.

Tests should pin down several things. Manipulated and MasterModul each give a non-zero result when ANDed with All. NotStopUserPolling, ManipulationMask, NeedUpdateMask, SslConnection, ServiceTransponder and LockLog each give zero when ANDed with All. Formatting FinanceCalc yields "FinanceCalc", and the same holds for the state and status values whose aliases are gone. Finally, the new key actions reduce to their base action when masked with 0xFFF.